The venue update endpoint in VenuesController carries a redundant cast where it builds the optional coordinates, and this clutters the code and probably trips the style or analyzer checks. The project should build cleanly without the noise, and venue updates must behave exactly as they do today.

Today the update action reads `request.Latitude` and a longitude. It builds a point through `Geocoding.CreatePoint(longitude.Value, latitude.Value)` only when both have values. Otherwise it yields `null`, which `UpdateVenueInput` takes to mean "leave the location alone", as the comment says. The null branch is written as `(Point?)null`. The other branch already has a point type, probably a reference type, so the conditional's type follows from it. The cast adds nothing and is the kind of thing a redundant-cast diagnostic flags.

I could silence the diagnostic or rewrite the conditional as an if/else, but dropping the cast is the smallest change that keeps the expression readable. The semantics stay the same. A lone latitude or a lone longitude still produces null, and both values together still produce a point.

Similar casts elsewhere probably get the same cleanup and still need a look. Tests should confirm three cases: an update with only one coordinate keeps the stored location, an update with both coordinates replaces it, and the build reports no warning here.